The database layer attaches canton records it looks up (expense rules, company car, employee participation) as deep copies, so that edits never reach the shared record handed out by the lookup. The shared deep-copy helper is being reworked, and every call site has to keep compiling and keep producing independent, fully populated copies of the correct type.

In this file, each of the three canton lookups goes through ASYDBKantone.SelectOneFromListOrDB and null-checks the result. It then assigns vItemTemp.DeepClone() to ASYMOSpesenreglementKanton, ASYMOGeschaeftswagenKanton or ASYMOMitarbeiterbeteiligungKanton. These calls leave the result type to be worked out from the argument. The reworked helper probably can no longer infer it, so each call has to name the type: here ASYMOKantone.

I considered casting the result at each site instead. I also considered dropping the clone and assigning the looked-up object directly. The cast is noisier and moves a type error from compile time to runtime. Dropping the clone breaks what the comment asks for: the stored object must not share state with the item returned by SelectOneFromListOrDB, which may come from a cached list. So the explicit type argument is the cleanest choice.

The null checks stay as they are. A missing canton code still leaves the property unset. The same edit is needed wherever the old form appears, including the withholding-tax canton, the Staaten and QST child lookups, and the Bankenstamm clearing record.

A test should confirm three things. First, the attached canton is a separate instance from the one the lookup returns. Second, it carries the same code and the same language-resolved names, so DisplayText is unchanged. Third, changing a field on the copy leaves a fresh lookup unaffected.